When editing starts for a group/database or for a single layer, the returned originalLayers and editLayers arrays come back one element longer than the set of layers actually being edited, so callers find a trailing null entry. The arrays should hold exactly one slot per edit layer, so callers can iterate them without tripping over empty elements.

In both places where StartEditing succeeds, the code sizes originalLayers and editLayers as EditDetailsInstance.OriginalLayers.Count + 1. It then fills them in a loop that runs from 0 to EditDetailsInstance.EditLayers.Count. If the two collections have the same count, the last slot is never written and stays null. If they differ, the array can be the wrong size for the loop, and the loop may even run past its end. Anything that walks the whole array probably hits that null.

I'll size both arrays from EditLayers.Count, the same bound the loop uses, and drop the + 1. That keeps allocation and filling tied to one collection, which is simpler than keeping OriginalLayers and adding a check inside the loop. Both overloads, the group/database path and the layerName path, need the same fix. Tests should check that each returned array's length equals EditLayers.Count, that no element is null, and that a zero-layer case gives empty arrays.